When no unit has been connected, or before the configuration has been read, the program editor converts positions through pulse and encoder scales that are zero. The result is nonsense. It is most visible when a position row does not get its usual defaults after it is entered. The scales should start at the factory 1/1 ratio, so that editing works before any configuration has been read.

The shared scale fields in Globals, PrmPulseScaleNumeration/Denomination and PrmEncoderScaleNumeration/Denomination for the X and Y axes, are declared with no initialiser, so they start at zero. Until a configuration upload fills them in, any position conversion through them either multiplies by zero or divides by zero. The editor's handling of position rows probably goes wrong because of this. The tests used to get around it by clicking TsmiUploadConfigurationX before typing a program. Now the upload happens when the jog form connects, and the editor tests run with no unit at all. That means the starting values must be sane on their own. Giving the fields a default of 1 is the smallest fix, and it matches the factory 1/1 ratio. The other option is to guard every place that divides by a scale, but that is scattered work, and it would still give a wrong ratio rather than the neutral one.

The step-out, home-search and limit fields can stay at zero, because nothing divides by them as far as I know. The Long/Integer split described in the summary comment stays as it is. A test should enter ABS 100 1 with no unit connected and check that the following row gets speed 1 and timer 0. That pins down the 1/1 scale.